The track picker's gem count is stale. If a player spends gems elsewhere, such as unlocking a car, and then moves on to choose a track, the picker still shows the old balance. Leaving the store after it was opened from the track picker also brings the main menu back over the picker. The track picker should always show the current gem balance, and returning from the store should leave the player on the track picker.

When the car picker hands over to TrackSelectorUI, it hides gameSelector and shows the track picker. It never touches GemsCountTrackLabel, so the label keeps whatever text it was last given. A car bought with gems just before this leaves the label out of date. I'll set the label from PlayerPrefs "GEMS" (default 0) at the moment the track picker opens, so it always reflects the stored balance. BackFromStore currently restores mainMenu whenever gameSelector is inactive. The track picker was not considered, so the main menu reappears on top of it. I'll extend that condition to also skip the restore when TrackSelectorUI is active.

The test should cover the full path. Start with 450 gems, unlock a car, go to tracks, and expect the label to read 300. Then open the store from a track that can't be afforded and press back. The store and main menu should both be hidden, with the track picker still up.